The view model exposes its favorite-toggle command under a misspelled name, SwithIsFavorite. Anyone binding to it or calling it from code or tests has to reproduce the typo. The command should be spelled SwitchIsFavorite, like the neighbouring SwitchItemRead, so the public surface reads correctly.

In the EvsaVia.Views view model, the constructor assigns a Command that calls DoSwitchIsFavorite to the property SwithIsFavorite. Its sibling SwitchItemRead is spelled correctly, and so is the handler method, so only the property name carries the typo. I want to rename the property itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same command and keep the misspelling alive. The private setter means only this class assigns the property, so the constructor assignment and the declaration are the only changes needed in this file.

Callers have to move too. The test in EvsaVia.Tests executes vm.SwithIsFavorite, and that call becomes vm.SwitchIsFavorite. XAML bindings are matched by string name, so a missed one would not cause a compile error and would just fail quietly at runtime. I still need to search the views for the old spelling. The existing test already covers the rename by executing the command and asserting that items[0].IsFavorite becomes true.